Running the test suite currently requires python3 on the PATH and a stub CN server script launched as a child process on a free port. That makes the suite fail or hang on machines without Python and leaves it exposed to port and process timing problems. The suite should be self-contained and deterministic. The gateway connector tests should also stop depending on a specific abort message id.

Right now the connector test class has one test that is unlike the others. It writes a temporary records file, picks a free port, and starts `python3` with the cnserver stub script. It then drives a `CommandCommNodeServerConnector` against that process: it writes phi 5 with payload C0FFEE and header 0A0B, and expects to read back 112233. Finally it waits up to 10000 ms for the stub to exit and greps its stdout for "WRITE 5 00000A0BC0FFEE". Its correctness therefore depends on an external interpreter, on the port staying free, and on the child process shutting down in time. The `finally` block only limits the damage. The other tests in the class already exercise the wire format against an in-process partner through `Exchange`, including the unknown-response-type error. I would rather delete this test outright than make it skip when Python is missing, because a conditional skip would quietly hide it. With the test gone, `System.Diagnostics` is no longer needed.

In the gateway connector tests, the fake `SendMessageAndCheckForAbortion` aborts when `messageId == 18` and the first argument equals `AbortAtPacket`. That ties the test to an internal message id. I would remove `AbortAtPacket`, have the fake always return false, and turn the theory into a single fact about a failing write. The fact should pin three things. First, the single successful write plus `PendingGatewayData` equals the full original data. Second, all 5 credential messages are accepted. Third, resending the pending data through `SendUpdateDataToGateway` writes exactly that data. The abort path loses coverage here, so it probably still needs a look elsewhere.